The test dialog helper only knows how to answer the warning and yes/no prompts it was built for. New tests, such as the compress-all options tests, open other windows that need filling in. Tests need a way to handle those windows too, so they can run unattended.

The Dialogs helper runs a 100 ms WinForms timer. On each tick it walks Application.OpenForms, skips hidden forms, records the text of any Warning's lbWarning label in Seen, and replies to yes/no prompts with YesNoAnswer. Any other window is left alone, and the new compress-all tests need more than that. They need an options dialog filled in, with txAppend, the rbAll/rbAsk radio buttons and chUpload, and they may meet other windows as well. A test blocked on a modal window it cannot reach just hangs.

I'd rather not hard-code each new form type in the helper, so I'm adding a public hook, Other, of type Func<Form, bool>. It runs on every visible form before the built-in handling. When it returns true, the helper moves on to the next form. The default returns false, so existing tests behave exactly as before. The hook runs on the UI thread during the timer tick, so it can set controls and close the form directly. Tests should check that a form claimed by Other is never also handled as a warning.